When a player marches on a neutral force, a neighbouring player with a support order is asked whether to support the attacker. That question reuses the regular combat "support self" prompt. Its wording does not fit a fight against a neutral force, and an AI seat can probably mistake it for normal combat. The neutral-force support question needs its own prompt, and an AI seat must answer it without error.

Here the support step wraps a CustomChoiceActions in a SelectedCustomChoice offering "supportAttacker" or "declineSupport". Its source is the support order, and its prompt is "IronCanis.match.actions.CombatResolution.SupportSelf". That is the key regular combat uses. The AI probably picks its logic from the prompt, so it sends this question into its combat-support scoring. That scoring looks up the defender's score, and a neutral force has no defending player. The AI currently works around this with a null-defender fallback. I would rather not keep special-casing a missing defender inside combat logic. Giving the question its own key, "IronCanis.match.actions.NeutralForceCombat.Support", describes it correctly for players and keeps it out of that path. Then the fallback can go. The outer SelectionAction keeps "OpponentSupport".

I still need to check that the new key has localized text and that the AI answers this prompt sensibly. A test should use a three-player match with Baratheon marching knights from Blackwater on King's Landing, and a Lannister AI holding support in The Reach. It should check that the match thread finishes and nothing "AI threw" reaches stderr.